In the helpers that convert wrapper value arguments between the interop classes and the protobuf messages, two local variables have vague names. In the attribute-row conversion, the interop value is held in a variable called `arg`. In the outgoing conversion, the protobuf message being built is called `tx`. Neither name says what the variable holds, so readers have to trace the code to follow either conversion. Please rename these locals so each name describes its contents. Behaviour must stay exactly as it is: the same objects are built and returned for every argument type.

`ToInterop` on `EddWrapperXProto.AttributeRowMember` declares a `WrapperValueArgument` named `arg` and starts it at null. It switches on `proto.ValueType`. The variant, long-long and unsigned long-long cases assign a new `WrapperVariantArgumentClass`, `WrapperLONGLONGArgumentClass` or `WrapperULONGLONGArgumentClass` built from `proto.AttrValue`. Any other case leaves it null. The method then passes it as the third argument when it builds the returned `AttributeRowMember`, next to the mapped enum and the converted error. This variable is the row's value, so I'll call it `value`.

In the method that turns a wrapper value argument into protobuf, the new `EddWrapperXProto.WrapperValueArgument` is called `tx`. That reads like a transmission buffer. It is created with its `ArgumentTypeEnumeration` set. Later its `Value` is set from `GetVariantXP()`, and it is returned. I'll name it `protoArgument`, because it is the protobuf form of the argument, and that keeps it apart from `wrapperValueArgument` and `argType` in the same method.

I can't reuse `value` in that second method, because a local called `value` already exists there and is passed to `VariantHelper.GetXPVariant`. Calling the message `value` would clash, which is another reason for `protoArgument`. In the first method I still need to check that nothing else in scope is already named `value` before I reuse the name. Nothing else is changing: the switch cases, the null default, the error mapping and the variant path all stay as they are. The existing comments already talk about "the argument" and "the value", so they fit the new names and need no edits. The renames are confined to these two methods, so no callers are affected.

No behaviour changes, so no new test is needed. Any existing round-trip tests should pass unchanged. If coverage is thin, a test for `ToInterop` should check two things: variant, long-long and unsigned long-long inputs give the matching wrapper class; a none-type row has a null value but still carries the mapped error. The outgoing conversion should keep the argument type enumeration and set a variant `Value`.